The shared test environment closes every message box it sees, and that closing amounts to a Cancel. Some tests need one specific prompt answered a particular way, such as answering Yes to the monthly "send XMLs" question. Today such a test has to run its own timer and pause the shared one through reflection, which is fragile. Tests should instead be able to state the answer for a given prompt and let the shared closer give it.

Right now the Ambiente module's Relogio tick goes through the open forms. For each MessageBoxForm it reads msgbox_text by reflection and falls back to the form's Text. It adds that text to Mensagens and then closes the form. XmlTests cannot get a Yes out of this. So it digs out the private _Relogio field by reflection, disables it, runs its own 10 ms timer with a `sim` flag, and starts Relogio again afterward. That means two pollers, the test's timer duplicates the message capture, and the test depends on a compiler-generated backing field name.

I'll put a public Respostas dictionary in Ambiente that maps a text prefix to a DialogResult, and clear it in the setup along with Mensagens. When a box's text starts with a key, the tick sets that DialogResult and removes the key, so each answer is used only once. Any other box is still closed as before. If several keys match, FirstOrDefault takes whichever comes first, so prefixes should stay distinct. Every message still goes into Mensagens, whatever the answer. XmlTests then loses its timer, the `sim` field and the reflection. IniciarCaixa takes `sim` as an optional parameter and, when it is true, adds the "Deseja enviar os XMLS" entry. The XML tests should show that the manager form opens, which only happens after the Yes, and that an answer never leaks into a second box.